The test comments in the Tests.Jobs suite start with tracking labels such as "Job 89:", "Job 34:", "Job 80:" and "Job 13:". Those numbers mean nothing to someone who only has the code. They also go stale as the numbering moves on. Each comment should describe the scenario it covers on its own terms, with no reference to an outside job or issue list.

Each test in this class has a comment above it. The comment describes the user flow being checked, such as Tools > Common settings with a changed stop speed and Close, the new events window, Tools > Bulk configuration sending a template to VAN-1, or the object list's Edit object dialog. Each one begins with a "Job N:" label. The descriptions already say what is driven and what is asserted, so the label adds only a pointer that a reader of the code cannot follow. I will strip the prefix and keep the rest of each sentence word for word. Where the sentence then begins mid-thought, as in "the object list's menu", I will capitalise the first word so it reads as a normal sentence.

I will not turn the numbers into test names, traits or attributes. That would only move the outside reference somewhere else, and the point is to drop it. The same cleanup belongs in the sibling test files: the driver-editing test's "Job 54" comment, and the configuration tests with their "jobs 72-80" summary and "Issue 62/65/71" notes. All of those should lose their labels too. Only comments change, so no test behaviour moves and nothing new needs pinning down. A build and a run of the existing suite should confirm that nothing shifted.